The start-up test that installs init.zip and waits for the Lua main leaves global state behind. Once the game engine starts, its Lua loader stays installed as the shared Lua file loader, so other tests that load Lua scripts from folders can break depending on run order. The test also uses its own HTTP test server instead of the shared file server that other tests use. The wanted outcome is that the test cleans up after itself, tests pass in any order, and the test still shows that the Lua main ran.

The test class saves and restores environment variables and the streaming and persistent paths in Dispose. It does not restore `LuaFileUtils.Instance`. `GameEngine.Init` installs its LuaLoader as the loader for every Lua state, and that loader outlives the test. Other tests read Lua from folders, so they probably fail when they run after this one. I will capture `LuaFileUtils.Instance` in a field when the class is built and put it back in Dispose. The static `instance` field is probably protected, so the simplest way to assign it is a small private sealed subclass with a static `Use` method. I put the restore next to the path restore, before the server is disposed and the temp directory is deleted.

The test should use the shared `FileServer` rather than a private `TestServer`. `FileServer` needs to record each request path in a concurrent queue as it arrives, so that `Downloads()` can probably read it. The assertion still expects that only `assets/lua_ab/game.ab` under the package is fetched, because init.zip already supplied files.txt.

For the "Lua Main ran" check, I will stop polling `log.txt` in the persistent folder and redirect `Console.Out` to a synchronized `StringWriter`. The engine probably writes that line from another thread, so the writer must be synchronized. I restore the original console writer in a `finally` block so that a timeout in `Run` does not leave the console redirected. Whether the log file still gets written needs a look. The test should pin down both that the message reaches the console and that the download list is exact.